The Simplit POS closing report builds its date filter in two different ways. The payment-method totals take the chosen dates as typed values, but the product lines paste the pickers' display text into the SQL string after a format conversion. The two halves of one report can therefore disagree, or the product query can break, whenever the date text does not convert cleanly. Both parts of the report should filter on exactly the same start and end dates, passed as real date values. The same should hold for the other date-range reports that build their queries the same way.

Right now the closing form builds `rango` as a string that embeds `FechaMysql(dtpFechaInicial.Text)` and `FechaMysql(dtpFechaFinal.Text)` between quotes inside `cast(... as Date)`. That string goes into `frm.sql` for the product lines. The payment totals query is written out separately and goes through `HacerQueryParam`. It filters with `@Desde` and `@Hasta`, built from `dtpFechaInicial.Value.Date` and `dtpFechaFinal.Value.Date`. So the range depends on the picker text and `FechaMysql` for one half of the report, and on the `DateTime` values for the other half. If the display format or the conversion ever drifts, the lines and the totals will cover different days.

I want a single definition of the range. `rango` will reference `@FechaInicial` and `@FechaFinal` and keep the `cast(... as Date)` wrapping, so the `BETWEEN` stays inclusive of whole days. The payments query will reuse `rango` in place of its hand-written `@Desde`/`@Hasta` clause. I also considered keeping `@Desde`/`@Hasta` and copying that pattern into the product query. But the other report forms (invoices, products without movement, commissions, credit transactions, products invoiced) all have the same text-splicing pattern. A shared helper, `ParametrosFechas(dtpFechaInicial, dtpFechaFinal)`, that produces the two named parameters keeps the names consistent everywhere. The invoices form also needs extra parameters for its document-type checkboxes, which is why the helper should accept additional `SqlParameter`s.

I will call the helper twice rather than sharing one array. The payments query runs right away through `HacerQueryParam`, and the report query runs later inside `frmReporte`. A `SqlParameter` can belong to only one command's collection, so each command needs its own instances. With no `SqlParameter` constructed directly in this form anymore, the `Imports System.Data.SqlClient` line here can go.

For the report query to work, `frmReporte` needs a `sqlParametros` property, and it has to attach those parameters to the command it runs against `frm.conex`. I still need to check how `frmReporte` executes `sql` and confirm that it adds the collection and handles a form that never sets it. The display fields such as `frm.varfechainicial` still take the picker `.Text`, and that is fine because they are only labels. A start date later than the end date still yields no rows, the same as before.

A test should pick a range on a machine whose date display format differs from the server's. It should check that the payment totals and the item lines both come from the same set of invoices. That means the sum of the lines should be consistent with the totals for document types A through D. A single-day range where start equals end should still include that day's invoices. For the invoices report, leaving every type box unchecked should return no rows, and checking only one box should return only that type.